The bus-switching component still works against the old car controller type, which the project has moved away from. The player buses are now driven by the new bus controller, so PageUp/PageDown switching must target that type. Switching should keep working: one bus takes input, and the camera follows it.

Right now SwitchBus keeps an array of CarControl and steps through it on PageUp and PageDown, wrapping at both ends. On each press it clears readUserInput on the current entry, moves the index, sets readUserInput on the new entry, and points Around.around at the new bus's transform. The project is moving the player vehicle onto Bus. CarSwitcher now passes a Bus to MainGame.SetPlayer, and MainGame reads Bus wheel colliders. If this class keeps the old type and flag, it goes out of step with the rest of the project.

I'll change the field type to Bus[] and use its IsPlayer flag where readUserInput was used. The ordering stays the same: clear the old bus before setting the new one, so two buses never take input together. The wrapping logic and the camera handoff also stay the same. An empty array still throws, as the existing comment notes; I'm not changing that here. The Busses array in scenes will probably need to be reassigned with Bus components. A test should check that after each key press exactly one bus has IsPlayer true and that the camera targets it, including wrapping past both ends.